On the top page, the handler behind "delete camera settings" is named `OnChangeSetNumToCamera`, but it actually opens the camera settings page in Delete mode. Anyone reading the code or wiring the UI is misled and needs an explanatory comment to see this. The handler should be named for what it does. The MAC-address callback nearby should also drop its needless outer error variable, with no change in behaviour.

The handler marked with the comment about deleting camera settings connects to the camera through `cameraViewModel.ConnectCamera()` and fetches the Belreno data list. If the list is non-empty, it builds a `CameraBelrenoDatasViewModel` with `BelrenoDataActionType.Delete` and moves to `PAGE_CAMWFT`, with `PAGE_TOP` as the parent. The name `OnChangeSetNumToCamera` suggests changing a set number, which is why someone added the "despite the handler name" comment. I'll rename it `OnDeleteFromCamera` and drop that comment, since the name now says what it does. A rename like this breaks any event binding that refers to the old name. The XAML or other code that subscribes to it probably needs updating and still needs a check, or the page won't build or the button won't fire.

In the `requestMacAddress` callback, an outer `EOSError err` is assigned inside the lambda and then tested. Nothing outside the lambda reads it, so capturing it only adds noise. Checking `errorcode.ErrorID == 0` directly keeps the same behaviour: the page push still happens only on zero, and any other code still leaves the screen unchanged. A test should show that the delete button still reaches the Delete-mode page.